When a session nears or passes expiry and the refresh attempt gets no answer, because there is no connection or it times out, asking for the session fails instead of returning the session already held. Offline use should keep the held session unchanged and never trigger a re-auth prompt.

Right now GetSessionAsync returns the session early while it is outside RefreshMargin. Otherwise it awaits TryRefreshAsync with no guard. A non-null result is returned. A refusal keeps the current JWT until ExpiresAt and, past that, drops the session as in InvalidateSessionAsync. A transport failure probably escapes from TryRefreshAsync as an exception, so every caller gets an error just because the network is down. Treating that failure as a refusal is worse: an expired session would be dropped and ReAuthRequired raised, signing the user out over a dropped connection. So I catch only the no-answer cases, HttpRequestException with a null StatusCode and TaskCanceledException, and return the held session as it is. Anything else keeps its current path.

This covers an already expired session too. The next call that reaches the server will decide whether it is still good, and I'll note that in the doc comment. A test should use an expired stored session and a handler that throws HttpRequestException. It should then check that the same session comes back and that exactly one request was made. The store must stay untouched, NeedsReAuth must stay false, and ReAuthRequired must not be raised.